When applying AVL legend files to map layers, a file that cannot be read at all, for example one cut off mid-definition, is not handled like the other bad cases. Such a file should leave its layer's renderer exactly as it was and produce its own message. The layers with good files should still be restyled, and the run should not report that nothing matched. One unreadable file must not spoil the rest of the batch.

The btnRepAvl test already covers two bad cases next to a good one. "None" has an ODB with no legend, and "Broken" has a legend whose symbol list points at a missing child. The test expects exactly one message, no "no match" message, both bad layers left with their original renderers, and the polygon layer "Good" ending up with a SimpleFillSymbolClass. A file whose text cannot even be parsed, like "(Legend.x" with no closing bracket, is a different failure. It probably surfaces as an exception from the parser rather than as a missing reference. So it either escapes the per-layer handling and stops the whole run, or it is lost without any report. The parse step needs to sit inside the same per-layer guard that already catches the broken legend.

I'll extend this test rather than write a new one, because what matters is how the failures mix inside one run. I'll add a "Corrupt" point layer between the bad ones and "Good", so that "Good" is processed after the failure. The test should then expect two messages, and neither may be NoMatch. It should check that the corrupt layer's renderer is the same object as before and that "Good" is still restyled. That pins down both things: the failure is reported, and the loop carries on past it.